Club (SportLife) card reading through the ACS122U NFC reader has no automated coverage. A regression in how the reader is initialised, how a presented card's UID is reported, or how the reader is released would only be found on real hardware at the front desk. I want a test that runs against the virtual PC/SC reader. It should confirm that the device initialises under the virtual reader's name and that a club card's UID reaches the card-received handler as an uppercase hex string.

The existing tests in PrinterPosTests cover the virtual POS terminal and printer command bytes, but nothing touches Acs122u. The virtual PC/SC reader exposes a settable CardUid and a Name, so I can drive the reader without hardware. My plan is to set CardUid to null first so no card is present at startup, then assert that Init succeeds and reports PCSC.VirtualReader.Name. Next I subscribe to OnCardReceived with a TaskCompletionSource and call BeginReadSportLife. Reading is probably gated on the current UI page, so the test first sets InterfaceSettings.CurentPage to SportLife. Only then does it present a four-byte UID by assigning CardUid, so the card arrives while polling is already running. The test should pin the reported UID to the uppercase, unseparated hex form "04A23B91". It waits with a bounded timeout (5000 ms) so a broken poll loop fails the test instead of hanging it.

Because Acs122u is a singleton and InterfaceSettings is static, leftover state would leak into other tests. A finally block therefore restores the page to AppLoading, disposes the reader, and clears CardUid. The card encoding code likely needs legacy code pages. On .NET Core these are missing unless CodePagesEncodingProvider is registered, so the class constructor registers it; registering it more than once should be harmless. I also need the Terminal.Entities import for InterfaceSettings and InterfacePage. The isCredit argument goes unchecked here on purpose, since the focus is UID delivery.